The resource selection control in the terminal keeps stale state. If a worker number is not found and no one handles the error event, the control crashes, and the old worker stays selected and described. A machine pool and a labour pool with the same number are treated as the same pool. When a resource is assigned, fields left over from an earlier selection can hide it. After a machine is chosen in the search dialog, the search still reports failure. The control should always reflect exactly the resource the user entered or picked, and report success correctly.

Today the RessourcenNummer setter, for a worker number, builds a new worker inside a try block. If that constructor throws, the catch raises TRPFehler unconditionally. With no subscriber that raise throws a NullReferenceException, and the outer handler rethrows it. Even when a subscriber exists, aktArbeitskraft still holds the previous worker, so the following "aktArbeitskraft != null" branch writes the old worker's description into tbBezeichnung. Both outcomes are wrong. I want the failed lookup to clear aktArbeitskraft and empty tbBezeichnung. The event should only be raised when someone listens, which matches the usual null-checked event pattern and the doc comment I will update. I use an explicit null check rather than swallowing the exception, because the remaining catch path still needs to run.

The pool branches only compare aktPool.Nummer to the new value. Because aktPool is shared between labour and machine pools, a Maschinenpool with the same number survives a request for an Arbeitskraftpool, and the reverse is also true. I add a type test, so the pool is reloaded when aktPool is not a Lohnpool (or not a Maschinenpool) respectively. A separate field per pool kind would be the alternative, but that would ripple through the Ressource getter. The type check is the smallest change. After the branches I also set tbNummer.Text to value, so the number box shows what was actually set. I should check that this does not re-enter the setter through a TextChanged handler. That needs a look in the event wiring.

The Ressource getter returns the first non-null field in a fixed order, starting with aktArbeitskraft. The setter only assigns the field matching the new value's type and never clears the others. So a leftover worker masks a machine assigned later. Clearing aktArbeitskraft, aktMaschine, aktWerkzeug, aktPool and aktArbeitskraftgruppe at the start of the setter makes the getter return exactly what was last assigned. This also covers a resource of an unrecognised type: it now leaves all held fields null and only updates the two text boxes. I put the clearing inside the existing try, so any failure path stays as it is. I should also think about a null value. It probably goes through the else branch and should leave everything empty.

In the machine search, the branch assigns Ressource = frm.Maschine but then falls through to the final return false. Callers therefore think the search failed. Adding return true right after the assignment fixes that. The other branches that already return are left as they are.

Several comments describe the old behaviour: the event doc, the catch comment, the pool comment, the getter ordering note and the setter note. They all need rewording so they don't contradict the code.

Tests should pin down the following. Setting an unknown worker number with no TRPFehler subscriber does not throw, and it leaves Ressource without a worker and tbBezeichnung empty. With a subscriber, the event fires once with the message text. Switching from a machine pool to a labour pool with the same number yields a Lohnpool. Assigning a machine after a worker makes Ressource return the machine. A successful machine search returns true.